The account test proves that battle scores appear in the analysis, hero report and battle record views. It does this by sending a hand-built "finish single battle" request straight over the socket for hero 40, not by playing a battle. So it shows that the server counts a request the client may never send in that form. It does not show that a battle played through the game counts for its hero. The battle-score checks should rest on a battle actually played. The account test should check only what a fresh account shows.

Right now AccountViewListsLevelPerksAndRecordsShowTheHerosBattleScores logs in as PLAYER02. It pushes a ReqFinishSingleBattle with heroId 40, challengeNo 1 and a captureCount of 3 through ObservableSocket.Request and waits for the response in the log. It then checks the analysis page's txtPtBase and the HeroReportView's hero name and "100.00" value, and a battle count of "1" in BattleRecordView. The request is invented by the test, so these assertions pin the server's handling of my message, not the client's battle flow. That is why I'd rather not keep them here.

BattleResultTests already plays a challenge to its end and retries it. That is the natural place to follow on. From the battle view I go home, open the analysis, page to today's battles, and open the hero report. I expect ヒーロー40 there. I'd assert only that the first value isn't "-" rather than a fixed "100.00", because a real battle's score isn't something I fully control. Back in the analysis, the battle record should show 1 in its first row. That test drives everything through Run strings, so the new checks match on "text = ..." output instead of reading components.

The account test then loses the injected request, its Until wait, the today's-battles paging with its txtPtBase check and the hero report steps. The UniRx import was only there for the Subscribe call, so it goes too. The name drops "TheHeros" since it no longer touches a hero. For PLAYER02 with no battles, the record's 対戦回数 row should read "0". That still pins the label and the ReqGetBattleScoreTotal call. It assumes nothing else in the suite records a battle for PLAYER02, which still needs a look, since shared accounts would make the "0" fragile.